The core device library's shared user-facing strings (the unknown upload error message, "No Device", and "Unknown" for unnamed devices) have no test coverage. We want a regression test confirming these come out of the embedded resources with their exact English text, so a broken resource lookup or a changed string is caught.

The test class already checks relay guard-link slot mapping and that TreeItemSelectedEventArgs reports the right DeviceNode. Nothing checks the string resources behind CommRes, even though the UI and communication layers probably display them directly. If a resource file is not embedded, a key is renamed, or the generated accessor gets out of step, the failure would probably only show up at runtime as a missing or null string. I add one more fact to the same class rather than a separate fixture, because these strings belong to the same core assembly and need no setup.

The test should fix the exact values: IDS_COMM_UPLOADERROR_UNKNOWN equals "0xE message not sent success: Unknown error.", NoDevice equals "No Device", and UnknownDeviceName equals "Unknown". Exact equality also catches whitespace or punctuation drift. These are English values, so the test depends on the neutral culture. If satellite assemblies for other cultures exist, the resource culture may need to be pinned. That still needs a look.